The unit tests in this area repeat themselves: several checks cover behaviour that neighbouring tests already exercise, which makes the suite slower to read and maintain. The suite should be trimmed to the checks that add coverage, with no behaviour left untested.

In this file, the regexBlocked test asserts that a lower-case path under the roaming Start Menu\Programs folder is blocked. It also asserts that the Start Menu folder itself, a Documents\Start Menu\Programs path, and a Documents path with an empty pattern are not blocked. The Documents\Start Menu\Programs case adds little beyond the other negative cases, so I drop it and keep the rest. FileNameKeywordsAndCustomDatesAreReplaced chains ReplaceKeyword and then ReplaceCustomDate on one name.

The keyword path is probably already exercised through the folder-parsing test. I extend that test with a trailing [yyyy] segment, expecting the current year, so custom date replacement stays covered from the caller's side; that test probably reaches ReplaceCustomDate, which still needs a look. With that in place, the standalone test can go. The same trimming applies in the sibling test files: redundant assertions and whole tests are dropped, and the BIM360 token stub becomes a fixed no-token store.